The rule for when a countdown switches to its minutes presentation (duration over 60) is written out separately in the ring layout, the leader layout and the mini control. The ring's accent arcs also hard-code a stroke width instead of sharing the track's width. These should come from a single source so the views cannot drift apart.

Today DefaultRingLayout, LeaderLayoutControl and CountdownMiniControl each set _useMinutes from vm.Duration > 60 at construction. If one of them is ever edited on its own, the ring, leader and mini views would disagree about when to show minutes. I'll move that rule into the view model as UsesMinutes and have all three read it. The threshold stays strictly greater than 60, so a 60-second countdown still shows plain seconds. The value is still read once at construction, as the comments say, so a later change to Duration still does not flip it. The property should probably be a pure function of Duration; I still need to check that.

In the ring, the track uses LineWidth but _outer, _mid and _crisp pass a literal 15. Passing LineWidth keeps the glow layers matched to the track. I need to confirm LineWidth is 15, or the ring will visibly change.

In the same spirit I'll swap the inline glyph and path strings in SleepModeEditor for named SleepUi constants. A test should pin UsesMinutes at durations 60 and 61.